The logic-object code reaches global services in several different ways: `App.ResLoader`, `App.mResManager`, `App.ResMgr`, `App.GetResourceLoader()`, `App.GetGameManager()`, and a lowercase `ConfigsManager.instance`. These no longer line up with how the application object exposes its managers. All of it should go through one singleton entry point, so the logic layer is consistent and compiles against the current app structure.

In this file, the HP text and progress-bar containers are created lazily. When `hpCollegtor` or `hpProgressBarContainer` is null, the code instantiates a prefab loaded through `App.ResLoader.LoadRes`. The heal-text path looks up a `SpellConfig` through `VALRORIO.Configs.ConfigsManager.instance`. Other logic files reach the same resource manager under different names. They also reach the camera through `App.GetGameManager().LogicSceneMgr` and fetch components with `LogicComponentType` or `CompType` ids. The managers now hang off `App.Instance`, with `ResMgr` for resources and `LogicSceneMgr` for the scene. I am pointing every call site at `App.Instance.ResMgr.LoadRes`, and at the capitalized `ConfigsManager.Instance`. I am not adding compatibility shims on `App`, because those would keep the several parallel paths alive.

Behaviour here should not change. The same resource names, "HPTextContainer" and "HPProgressBarContainer", are loaded. The null checks, the `isHero` and `m_eModifier_T0_TargetTeam == 0` condition, and the null guard on `spellconfig` all stay as they are. Other files need the same kind of rewrite, including the move to `LogicObjCompID` ids and `configMgr`. I should grep for leftover `App.` static accessors and for lowercase `.instance` uses. A quick check should confirm two things: the HP containers still instantiate with their wrapper components, and heal text for a hero spell with target team 0 still resolves its config.